The FXV unit configuration data code still reads shared unit info through the old names for the vendor code type and unit configuration ID entries. The shared enum now uses renamed members, so this code no longer builds against it. It needs to be brought in line.

When VendorCodeFlag is 1, this block fills unitKey with VendorCode, VendorCodeType, UnitConfigurationID and UnitVersion from unitListAll. Two of those lookups use SharedUnitInfoType.VendorCodeType and SharedUnitInfoType.UnitConfigurationID. The renaming across the shared enums turns those members into VENDORCODETYPE and UNITCONFIGURATIONID, and the QnX unit config code is moving to UNITCONFIGURATIONID as well. Until this spot follows, these references probably break the build. The fix is to point the two calls at the new names and change nothing else. Each value stays in the same unitKey field, VendorCodeType still gets the int cast of NumericValue, and UnitConfigurationID still reads StringValue.

VendorCode, VendorCodeFlag and UnitVersion keep their current names here. The QnX code now uses UNITVERSION, so I still need to check whether UnitVersion and the others remain valid members. I will also search for any other remaining uses of the old names.

A test should confirm that a unit whose vendor code flag is 1 yields the same vendor code type and configuration ID as it did before the rename.